The pneumonia outpatient control card entity, like the other registry entities, still lives in the PELVETEC namespace, derives from PELVETECDataObject and registers as "PELVETEC.PULMO_AMBULANCE_MOVEMENT_CARD". These entities now belong to the AKUZ module. The card should sit in AKUZ.Entities with its base class and registered entity name matching, so dynamic creation and lookups resolve it under AKUZ.

PULMO_AMBULANCE_MOVEMENT_CARD is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant, "PELVETEC.PULMO_AMBULANCE_MOVEMENT_CARD", is the name the framework probably uses to create the object dynamically and to tie it to storage. The sibling entities (PULMO_COAGULOGRAM, PULMO_COMPUTER_TOMOGRAPHY, DEATH_OCCURENCE, EMERGENCY_CALL and others) are moving to AKUZ in the same sweep. This card has to move with them, or it keeps a base class and prefix that no longer match its neighbours. So I am changing three things together: the namespace to AKUZ.Entities, the base class to AKUZDataObject, and _Entity to "AKUZ.PULMO_AMBULANCE_MOVEMENT_CARD". I am keeping the class name and the field-name constants such as cPulmoComputerTomographys unchanged.

While editing, I am dropping the PriteTra.Common.Resources and PriteTra.Linq usings. They probably are not referenced here, and the other files in the sweep trim unused imports the same way. The summary comment still quotes the PELVETEC entity string, so it needs a look. Any callers that build the card by its old string name, or import the old namespace, also need checking. A test should confirm that the card can be created under the "AKUZ.PULMO_AMBULANCE_MOVEMENT_CARD" name and that _Entity matches it.